Several play-test classes each keep their own copy of the same small helpers: checking whether a menu is showing, reloading the scene through a console command, and loading a given level. The copies have drifted apart. One waits for the ready-to-play state, another only for the next Init, and they use different timeouts. Tests should share one consistent set of these helpers so that they behave the same everywhere and are easier to maintain.

In this ads test class, Showing splits Host.Status() on '|' and checks whether the first part contains the menu name. That is exactly what IsShowing does in the challenges, road map and feature-step tests. The private LoadLevel here runs "level N", waits up to 600 frames for GameManager to reach READY_TO_PLAY with the matching common level number, then runs 60 more frames. Other classes define a Reload(string) that waits up to 2000 frames for Host.InitCount to increase. FeatureSteps has its own LoadLevel(Action) that waits for Init plus a built LevelGenerator player. These waits are not the same, which probably explains why level loads behave slightly differently from one test class to another.

I'll move these helpers into one shared static class and bring it in with a using static directive, so call sites stay short. Reload will take an Action rather than a command string, which lets RestartLevel pass SceneTransitionManager.instance.RestartGameScene and lets other callers pass a console command. LoadLevel will take an int. Here, Showing becomes IsShowing and the local LoadLevel is deleted. I still need to check that the shared LoadLevel's wait condition covers what each caller relies on: the READY_TO_PLAY state here, and the player existing for FeatureSteps. The existing tests, such as the "Please watch the ad completely" message box check and the challenge badge after level 20, should keep passing unchanged.